The test enemy prefab gives every enemy a dash component. Because of that, the shark rocket's water pool and the whirlwind's hurricane cannot pull plain enemies in, since those pulls only take bodies without a dash. Tests of those upgrades cannot show an enemy being pulled. Plain test enemies should have no dash, and only enemies that really dash should get one.

Right now EnemyPrefab adds a CharacterDash2D in Fixed mode to every enemy. The pulls from the shark rocket's water and the hurricane skip bodies that have a dash, so ordinary test enemies are never pulled. The fix is to drop the dash from the shared prefab and add a small Scenes.Dash helper that adds CharacterDash2D and sets it to Fixed. Only enemies whose code or tree actually dashes call it: the elite's dash affix, Parasolime, Argos in the more-task tests, and here the "dash" and "dashes" cases. Another option is a flag on the prefab, but this way the dashers say so at the point where they are built.

In this file, the "dash" case currently looks up the dash and then sets DashDistance to 4 and DashDuration to 0.4. I move that setup into the `extra` callback of EnemySupport.Enemy, so it happens while the enemy is built. The "dashes" case only needs the component added. I still need to check that EnemySupport.Enemy accepts and forwards `extra`. New tests in the howitzer and whirlwind files should pin down that a plain enemy is now pulled in, by the water to within 1 of it and by the hurricane by hurricaneValue of the distance.